The shared predefined hive keys and the keys returned by OpenLocal are built from different pointer values for the same hive. The static fields widen the hive value to long, while OpenLocal narrows it to int. For hive values that do not fit in a signed int, the two paths disagree. The static path then yields a handle that is not the sign-extended value Windows uses for predefined keys, and on a 32-bit process it may not construct at all. Every local hive key should use the same Windows-style handle value on both 32-bit and 64-bit.

Right now each static field, such as _classesRootKey, _localMachineKey and _performanceDataKey, builds a new RegistryKey from new IntPtr((long)RegistryHive.X) with GenericRead. OpenLocal builds the same kind of key, also with GenericRead, but from new IntPtr((int)hive). The comment in OpenLocal already admits the mismatch: the two casts give different pointer values whenever the hive value does not fit in an int. The pseudo handles for the predefined hives sit in the high range, so this probably affects all of them.

Windows defines a predefined handle as the 32-bit value sign-extended to pointer width. Casting to int and then to IntPtr does that. On 64-bit it gives the sign-extended form, and on 32-bit it gives the same bit pattern. If the enum's value comes through as a positive long, the long cast behaves differently. On 64-bit it produces a zero-extended pointer, which does not match the predefined handle. On 32-bit, constructing an IntPtr from a long above int.MaxValue would probably throw, and it would throw inside a static initializer, breaking the whole type. The int path is the correct one.

I could fix the casts in ten places, but OpenLocal already encodes the correct conversion. Having each static field call OpenLocal(RegistryHive.X) leaves one place that decides how a hive becomes a handle, so the two paths cannot drift apart again. The access rights stay GenericRead either way, because OpenLocal passes the same value. OpenLocal is a static method with no dependency on the fields, so calling it from the static initializers has no ordering problem. Its comment should now explain why the int cast is right instead of warning about a divergence that no longer exists.

Some behaviour stays as it is. The static keys are still shared instances, and disposing one still affects every user, as the summary comment warns. OpenLocal still returns a fresh key on each call rather than handing back the shared field. I am not changing that here. The values whose upper bits are clear behave identically under both casts, so nothing changes for them. Callers that compare a key's handle against a Windows predefined constant should now match where they probably did not before. The rest of the project still needs a check for any other place that casts a RegistryHive to long for a handle.

A test should check two things. The handle of each static key should equal the handle produced by OpenLocal for the same hive. For a high hive like LocalMachine, the pointer value should equal the sign-extended int value, which is negative when read as a long on 64-bit. Ideally the test also runs as a 32-bit process to confirm the static initialization completes without an overflow.